The test harness builds the start scene with its own copy of the code in example/Program.cs: the UI and HUD roots, Main with its audio pool parents, and MainCSharp. The two copies can drift apart, so tests may stop starting the game the way the example does. There should be a single way to build the start scene that both the example and the tests use. Tests still need to set MainCSharp's fields before Awake runs.

Right now Program's private BuildStartScene creates the UI and HUD objects and an inactive Main. Under Main it puts AudioRoot with the uiPool, bgPool and Eff3Pool parents, then adds MainCSharp. Next it applies the --set values to MainCSharp's fields by reflection and activates Main. Harness.StartScene repeats the same object setup, except that it calls an inspector callback where Program applies the sets, and it returns the component. Two copies of the scene layout will eventually disagree, and then the tests no longer run the game the way the start does.

The plan is to make BuildStartScene public, have it take an Action<MainCSharp> inspector and return the MainCSharp. The inspector must run after AddComponent and before SetActive(true), so the fields are set before Awake. A null inspector is simply skipped, which the harness default relies on. The --set handling moves into its own ApplySets method. Both the first build and the rebuild when the "start" scene is loaded pass ApplySets, so the sets still apply after a restart. Harness.StartScene then only forwards its inspector. Its doc comments should stop saying it builds the objects itself. The tests project probably already references the example, but that needs a look. A test should check that a field set in the inspector is visible in Awake, and that a scene rebuilt after a restart contains the same objects.